The denial test for right 1580 logs in to a restricted site by hand, repeating the steps every other test gets from the shared open helper. The same sequence is written twice, so the two can drift apart. That test should open its entry the same way the others do.

The instance Open(entry, page, values) builds a Browser on the fixture's site field, gets /Default.aspx, and pairs the values with indexed field names before submitting. For the denied TestSite("1580") block I can't use it, because it is tied to the field site. So that block builds its own Browser and submits "IdentityContacts" with "IdentityContacts$0"/"false" and "IdentityContacts$1"/"true" by hand. I could temporarily reassign the site field, but that is fragile inside a using block. Instead I'll move the body into a static overload that takes the TestSite. The instance method then just forwards its own site.

The denied block then calls Open(denied, "IdentityContacts", "/Host.aspx", "false", "true"). The field names the helper builds should match the hand-written ones; I still need to confirm that. Passing "/Host.aspx" may add a page check the inline code never made, so I need to read the rest of the helper. The existing assertions should still show that without right 1580 the contact is not deleted.